When technology scores are copied from a source item for each expert and bidder, the copy step changes the source rows in `data` in place. Later passes read corrupted values. The copy should leave the source rows untouched so every pass sees the original scores.

Right now `temp` is built by filtering `data` on bidder, source item and expert, and calling `ToList()` on the result. That list holds the same object references as `data`. The `ForEach` after it assigns a new ID to each row, and probably points the row at the target item, so those changes land on the source rows. The comment already says so: with 3 experts, 4 bidders and 2 item pairs the filter runs 24 times over the same source data. After the first copy the source rows no longer match the filter, or they carry overwritten values.

I'll deep-copy each matched row before it goes into `temp`. I'll do it with a round trip through `ModelToVMHelpers.ToModel`, from `TechnologyResultModel` to `TechnologyResultVM` and back, because that mapper already exists, rather than writing a clone method. I still need to check that the mapping carries every field the save path uses, so nothing is dropped on the way. A test should run two target items from one source and check that `data` is unchanged and that both copies get the source scores and distinct IDs.